The plugin color code is hard to follow because its fields have names that say nothing about what they hold. Five concurrent maps are labelled only by letter. The field holding the path of the user's plugin colors file is named as if it were some remembered name. The cached generic plugin has an equally vague name. Anyone changing how user colors are seeded, saved or cached has to trace every use to work out which map is which. Please give these fields names that match what they store. Behavior, the settings file and its contents must stay exactly as they are.

Today the color handling keeps two families of state under letter names. concurrentUintMapA, B and C are a per-plugin cache of the colors read from plugin.Info: foreground, text and background. They are filled at startup, filled lazily in the TryGetPlugin*Color methods, and cleared in RemovePluginColors. concurrentUintMapD and E hold the user's foreground and text overrides. They sit next to an already sensibly named backgroundColors map and are persisted together with it through ColorSettings. The path from GetUserSettingsFilePath("plugin_colors.json") is stored in lastKnownName. That name suggests something else entirely, even though LoadPluginColors and SavePluginColors both use it as the file to read and write.

The mapping is not guesswork. GetPluginColors assigns A, B and C to PluginForegroundColor, PluginTextColor and PluginBackgroundColor, and D and E to UserForegroundColor and UserTextColor. LoadPluginColors fills E from TextColors and D from ForegroundColors. So I rename A, B and C to pluginForegroundColors, pluginTextColors and pluginBackgroundColors. I rename D and E to foregroundColors and textColors, and lastKnownName to pluginColorsFilePath. The cached generic plugin field becomes genericPlugin, because it is only ever filled from CommonStrings.GenericPluginName. Other fields in the class with similarly opaque names get the same treatment.

The code also suggests a different scheme: prefix the user maps with "user" and rename backgroundColors to match. I am choosing to keep backgroundColors unchanged and name its siblings the same way. That keeps the persisted trio consistent with the ColorSettings property names (ForegroundColors, TextColors, BackgroundColors) and touches fewer lines. The "plugin" prefix then clearly marks the Info-derived cache.

Since this is meant to be a pure rename, the main risk is swapping two maps by mistake. A few spots need particular care:
- ColorSettings takes foreground, text and background in that order.
- The Tracer message prints the foreground count, then the text count, then the background count.
- The seeding branch checks that the foreground is uint.MaxValue, that the background equals azw(170), and that no text color is present, and only then adds the text color.
- ResetPluginColors relies on the non-short-circuit | so that all three removals run, and that operator must stay.
- The file name string and the JSON shape do not change, so existing user files still load.
The renames span this file, the load/save code and the generic plugin accessor. Any other references to these fields still need a look.

There are edge cases I want to keep exactly as they are. When the colors file is absent, the default plugin gets MaxValue for foreground and text, azw(170) for background, and an immediate save. TryGetPluginForegroundColor and TryGetPluginTextColor still check the user value first, then the cache. The cache stores the raw Info value even when it is invalid. The generic plugin lookup still retries, and logs again, on every call while the field is null.

For tests, I want a round trip where SetPluginColors followed by a reload gives back the same user foreground, text and background. That would catch a swapped map in ColorSettings. I also want three more. When the file is missing, the default plugin's user colors are seeded. When the file has only foreground and background at their defaults, the text color gets added. And GetPluginColors reports Info colors in the Plugin* properties, and user colors in the User* properties.